The signature-check test confirms only that the Pop_UnReliable pop-up appears from level 1015 in the classroom. It does not show whether the pop-up also appears inside a level, or whether the player can get rid of it. The pop-up should be pinned down as blocking: it has no close button, and taps on it or on the mask beside it leave it in place, both in the classroom and in a level.

Right now the test prepares data at level 1014 and at 1015 and runs the classroom with "show PopWindowPanel". It checks that Pop_UnReliable is missing in the first run and present after the show in the second. That is the whole check. Nothing tests a level, and nothing tries to dismiss the pop-up. So a regression that adds a close button, or lets a tap on the mask close the panel, would pass unnoticed.

I plan to build one shared sequence of dismissal attempts and reuse it. It taps Pop_UnReliable(Clone)/m_CloseButton, taps by point at "0 0" and "300 -500", waits, and then dumps UIRoot(Clone). I dump UIRoot rather than PopWindowPanel so one snapshot shows both the pop-up and the level view behind it. The classroom run gets the sequence directly, which probably means Classroom needs to accept a command array. The level run reaches the riddle through run.Play, tapping clickStartRange and then "330 300", before the same sequence. Joining those arrays needs System.Linq. For both outputs the test should assert that the harness reports "no active object" for the close button, and that Pop_UnReliable is still there after the UIRoot dump. For the level it should also assert that GameView_Riddle is still present, so the pop-up sits over the level and has not replaced it. The method name should say that nothing closes the pop-up.